The loop that draws the twelve hour numerals on the analogue clock face uses cryptic two-letter locals, VV for the numeral text and VF for its font, and VF is also released at the end of the drawing method. Anyone reading or adjusting the numeral placement has to decode these names first. I'd like them renamed so their purpose is clear, with no change to what the clock draws or to how resources are released.

In the dial-drawing code, the loop over CI from 0 to 11 works out DivideX and DivideY from cosine and sine of the angle around CenterX and CenterY at radius VP. It builds the label as ((CI + 2) % 12 + 1), measures it with Canvas.MeasureString, and draws it centered on that point in black. VV holds that label string and VF is a bold Arial font sized VP * 0.15f. Neither name says anything. The comment inside the loop already explains the angle mapping, so the vague names are the only real obstacle to reading it.

I'm renaming VV to Numeral and VF to NumeralFont, since both exist only for the hour numerals. This stays a pure rename. The expressions, the +1 vertical nudge, Art.SFormat and the brush remain exactly as they are. VF is used in three places: the MeasureString call, the DrawString call, and the Dispose call in the cleanup block next to MyPath, BackRed and the other disposals. That dispose has to be renamed too or the method won't compile. I'm not switching to a using block, because the font is disposed together with the other drawing objects and that pattern should stay consistent. No test changes are needed; a rendered clock face should look identical before and after.